When a field's validation rule fails once and the user then fixes the value, ValidateThis still reports the entity as invalid. The old error stays stored, and the bound UI keeps showing it. A rule that now passes should clear its field's error, so the entity becomes valid again. This fix is needed in every entity class.

Right now ValidateThis loops over _validationRules and acts only when a rule returns a non-empty message. In that case it calls SetEntityFieldError with the message and raises OnPropertyChanged for that key. A passing rule does nothing. IsValidEntity is worked out from the whole DataErrorInfoErrorsPerField map, so an error stored by an earlier failing run is never cleared by ValidateThis, and the entity stays invalid until the error is removed elsewhere. The UI is also never told the field is fine again.

The fix is an else branch: call SetEntityFieldError(key, string.Empty, false) and raise OnPropertyChanged, the same way the failing branch does. I'm assuming an empty message removes the entry from the map; I still need to check that in the base class. I'm keeping the overall map check, so errors set through SetRelatedEntityFieldError on fields that have no rule still count. The same pattern exists in many entity classes, so each one changes alike, and the stale comments about errors never clearing need rewording. A test should fail a rule, then make it pass, and assert that ValidateThis returns true and PropertyChanged fires for that key.